Objects loaded from older storage that lacks certain fields get hard-coded defaults that fix their behaviour. The client operation type falls back to local, and the client size mode falls back to using the client size. Those missing values should instead load as undetermined or auto-detected, so the runtime can decide from context and not lock in a stale guess.

Right now `_ClientOperationType` is initialised to `eDefaultInputSetting.eLocal`, and its `StorageDefaultValue` is the same. So any stream saved before v3_5_4 comes back as local, just like a new object. `_dwClientSizeMode` works the same way with `VisualClientSizeMode.eUseClientSize` for data saved before v4_7. The trouble is that "field absent" and "explicitly chosen" cannot be told apart. Old projects are silently pinned to one mode. I want both the storage default and the field initialiser to use the neutral values, `eDefaultInputSetting.Undefined` and `VisualClientSizeMode.AutoDetect`. I am changing both, not only the storage attribute, so that fresh objects and legacy loads agree. Changing only one would make new objects behave differently from old ones. A sibling class already keeps its own `_ClientOperationType` and moves from Secure to Undefined in the same way, so the two stay consistent.

Code that reads these fields probably assumed a concrete mode until now. I still need to check that every consumer handles Undefined and AutoDetect, either by resolving them or by treating them as "decide at runtime". Tests should load a pre-v3_5_4 and a pre-v4_7 stream and check that the fields come back as Undefined and AutoDetect. A newly constructed object should show the same values, and explicitly stored values must still round-trip unchanged.